When a scan is updated but stays with the same user, its row in the scan tree list keeps showing the old values and never reflects the edit. The row should show the updated scan's data. Separately, the tree list's handle-creation override should also keep the control's normal handle-created behaviour.

In UpdateScanRange, the same-user branch (where the user node tag's ID matches scanInfo.User.ID) calls SetNodeColumnValues with oldScanInfo. oldScanInfo probably comes from the node's existing tag, so the columns are rewritten with stale data and the update is lost. The different-user branch removes and re-adds the node, so it already picks up new data. The fix is to pass scanInfo instead. I'll also reword the summary so it says the node is refreshed from the updated scan, not from the existing tag. Whether SetNodeColumnValues also swaps the node's Tag needs a look; if it doesn't, the tag may stay stale even after the display is fixed. A test should update a scan's fields with the user unchanged and check that the node's column text matches the new values.

OnHandleCreated currently builds the FileDropTargetManager but never calls base.OnHandleCreated. That skips the base control's handling, so anything subscribed to HandleCreated is probably not raised. I'll call the base method first and then register the drop target as before.